When the bank movement fails to save while a cash transaction is being created, the handler returns a failure, but the cash movement written earlier in the same transaction stays committed. The old bank row stays deleted too. A failed bank save should undo the whole operation so cash and bank records stay consistent.

Handle runs every database step inside one ReadCommitted transaction from ExecuteInTransactionAsync. The cash row is saved first because its id is needed both to delete the old bank row and as the RefNo of the new bank row. If p_KasaBankaHareketiKaydet then reports failure, the lambda returns Response.Fail. Returning normally from the lambda probably lets the transaction helper commit, so the cash row and the bank delete are kept with no matching bank movement. The existing comment already says as much.

The fix is to throw instead of returning Fail for the bank failure, since an exception escaping the lambda is what should trigger the rollback. I use GlobalException with the same message text so the error the caller sees stays the same. How ExecuteInTransactionAsync actually handles exceptions still needs checking. The cash-save failure can keep returning Fail because nothing has been written at that point. I also update the header comment and the inline comment. A test should make the bank procedure fail and assert that no cash row persists and that the old bank row still exists.